The INI helper's write methods and its boolean reader accept an optional alternate file path, but every caller just uses the application's default INI file. The unused option makes the API look more flexible than it is. Writes and boolean reads should always target the application's INI file, with nothing left to mis-set.

Right now WriteString picks its target with iniFile ?? AHelper.INI_FILE, reads the existing lines if the file exists, and rewrites the section. WriteInt and WriteBoolean only forward their optional iniFile to WriteString, and GetBoolean forwards it to GetString before calling bool.TryParse, falling back to defValue. As far as I can tell, no caller passes anything but the default, so the parameter is dead weight. This is like the NewGuid cleanup, where every caller passes isNumber as true, though NewGuid keeps its isNumber parameter and only drops the Guid branch. I drop the parameter from WriteString, WriteInt, GetBoolean and WriteBoolean, and WriteString then uses AHelper.INI_FILE directly.

I leave GetString and GetInt alone. GetInt still forwards iniFile to GetString, and I have not confirmed that no reader uses another file, so that part needs a separate look. Removing the parameter breaks any call that passes a fourth argument, whether by position or by the name iniFile, so I need to search the project and fix those calls. A test should check that WriteBoolean followed by GetBoolean round-trips through AHelper.INI_FILE, and that an unparsable value returns defValue.